NotifyActionDialog does not declare its data fields. The Close wrapper refers to a list that nothing defines, and Title, OnlyInUGC and OKLabel are never serialized. Dialog data should round-trip through XML with the expected element names and order.

Right now this part of NotifyActionDialog only holds the wrapper that shows Close as enum names and parses them back. The Close field it relies on is not declared here, and nothing carries the dialog's title, its UGC-only flag or its OK button label. So either the type does not build or those values are dropped when the structure is serialized. I'll declare the fields next to the wrapper. Title gets Order 2 and OKLabel gets Order 5, both strings. OnlyInUGC gets Order 4 as a Byte with DefaultValue(0).

Close stays a plain List of StaticDefineList.NotifyType with no DataMember. The wrapper should be what serializes it, by name, probably in the unused Order 3 slot, but I still need to check that. Giving Close its own attribute as well would write it twice. With EmitDefaultValue off, a zero flag and null strings are left out of the output. Other structures need the same treatment, such as FX2EmitterEvent and PersistedStore. A test should round-trip a dialog with Close names and check element order and that defaults are omitted.